In this fragment, clearing the bindings only drops the references; the bindings stay attached, so they can keep updating views and holding references after teardown. Also, text changes throw if the fragment wasn't attached to the expected activity. Both should be handled cleanly.

Right now ClearBindings just sets _valueBinding, the three parameter title/help bindings, _progressBarBinding, _datePickerVisibilityBinding and _isEditableBinding to null. Nulling a field does not unsubscribe a binding from its source, so the binding probably keeps listening to property changes and keeps the view and view model alive, or pushes values into views that are being destroyed. The fix is to call Detach on each binding before dropping it. I use the null-conditional form because ClearBindings may run before BindData has created them, or twice in a row. I keep the existing nulling order and update the doc comment to match.

TextChanged dereferences _activity directly, and _activity is only set when OnAttach finds the expected host activity. With any other host, or after detaching, this throws a NullReferenceException. A null-conditional call makes it a no-op in that case. That is better than throwing, since showing the cancel and confirm buttons only makes sense with that activity. A test should check that changing the bound property after ClearBindings no longer updates the view, that calling ClearBindings twice is harmless, and that TextChanged with a null activity does not throw.